The special offers skip arena level 1: when stepping down a level, reaching level 1 wraps to the top level instead, so level 1's offer never appears. Also, when the offer intervals are set to 0, checking the special-offer cache never finishes. Both should behave correctly.

In `GetNextSpecialOfferInfo` I take the arena level minus one and wrap to `maxArenaLevel` whenever the result is below 2. That means going down from level 2 lands on `maxArenaLevel`, so the level 1 entry from `GetSpecialOfferInfoByArenaLevel` is never chosen. The intended rule is to wrap only below 1. Then 2 gives 1, and 1 still gives `maxArenaLevel`. I also need to update the doc comment so its example matches.

The second problem is in the reset path. After `_specialOfferCache.OnReset`, I call `CheckSpecialOfferCache` again. The assumption is that this stops once the new reopen time is in the future. With intervals of 0, the reset cache is already stale, so the check resets again and recurses, probably until the stack overflows. I could add a depth limit or a retry counter, but neither gives a meaningful result with zero intervals. Simply dropping the re-check is cleaner, and the next query will look at the cache anyway.

A test should pin down three things. Level 2 must step down to level 1's offer. Level 1 must wrap to the top level. A zero-interval configuration must return from the check.